The class `CheckinsResponce` in the main objects namespace is misnamed. It describes a single check-in result, with a success flag and a message, yet its name reads as a plural response wrapper, and "Responce" is misspelled. It should get a clear singular name so the models read correctly.

Right now `TicketsResponce.checkins` is a list of `CheckinsResponce`, and `CheckinResponse.lastCheckin` holds one `CheckinsResponce`. Each instance is one check-in record with `success` and `message`. The plural name suggests a collection, and it sits too close to `CheckinResponse`, which is the real wrapper of a user plus their last check-in. The misspelling makes the two even easier to confuse. I'm renaming it to `CheckinEntry`, which says it is one item. I'm leaving the property names `checkins` and `lastCheckin` alone so the JSON shape doesn't change.

I considered fixing the spelling across `TicketsResponce` and `SearchResponce` too. That is a wider rename, so I'm limiting this one to the class that is actually misleading. The type name doesn't reach the serializer, so payloads stay the same. Any other references to `CheckinsResponce` elsewhere in the project probably need updating, and a build will confirm there are none left. A deserialization test of a ticket payload with a check-ins list should still bind `success` and `message`.